The arcball's release spin always measures from a fixed screen point (240, 400), so it is wrong on any viewport whose size or position differs. Releasing the drag exactly at that reference point also leaves the spin axis undefined. The spin should start from the centre of the actual control area and never produce a bad axis.

When a drag ends while IsDragging is set, the code maps the hard-coded screen point (240, 400) through ScreenToVector and takes its cross product with _vec3CurrentPt to get _spinAxis. The spin angle is 0.75 times the squared distance between the two vectors. The hard-coded point is probably the centre of one particular screen size, so on any other viewport the inertial spin goes in the wrong direction and at the wrong speed. The area the arcball covers is already stored in _vec2Offset and _vec2Size, so I take the centre as offset plus half the size on each axis. That follows the viewport without adding new settings.

There is a second problem. If the release point maps to the same vector as the centre, or to a parallel one, the cross product is zero. Normalize on a zero vector gives NaNs, and those then spread into the rotation. I only normalize when LengthSquared is above zero. Otherwise I set _spinAngle to zero, because a zero angle means no spin, which is the correct result there. A test should check that releasing at the centre of an offset, non-default viewport gives a zero angle and a finite axis. It should also check that an off-centre release gives a unit axis.